The BACnet object-type enum is referred to under several naming schemes across the codebase: BACNET_OBJECT_TYPE_*, OBJECT_*, Type_*, GP_LISTEN_PARA_* and SOFTWARE_*. This makes the code hard to read and easy to get wrong. All call sites should use one consistent set of names for the object types, so that comparisons and switches read uniformly.

In the dimension-text branch of this file, guarded by cfgIO.ChgDimText, the code sets "Units" for analog values, sets txt0/txt1 for binary values, and forces multistate values to two states. It tests dp.Object_Type against BACNET_OBJECT_TYPE_ANALOG_VALUE, BACNET_OBJECT_TYPE_BINARY_VALUE and BACNET_OBJECT_TYPE_MULTISTATE_VALUE. Other files reach the same enum through other spellings. I am settling on the short forms ANALOG_VALUE, BINARY_VALUE and MULTISTATE_VALUE. Here that is a rename only. The branch logic, the properties written and the idxEa increments stay the same.

Elsewhere the rename goes beyond spelling, and those spots need care. In the dialog, SOFTWARE_ANALOG_INPUT is replaced by ANALOG_VALUE, and the SOFTWARE_BINARY_INPUT and SOFTWARE_MULTI_STATE_INPUT types map to the *_VALUE types. OBJECT_DISPLAYLIST and Type_Netfloat both become IXRIRIO_REF_BINARY_T. I still need to check the underlying enum values so that these mappings keep the same behaviour. A test should check that analog, binary and multistate values each still get their own properties written in this loop.